The test ATableTheServerCannotServeEndsTheStaticLoadInError hand-rolls its own capture of game log lines: it subscribes to UnityEngine.Debug.logged and unsubscribes in a try/finally. The GameRun helpers already capture log lines the same way. The test should reuse that shared capture so it is shorter and consistent with the rest of the suite.

Today the test builds a list, wires an Action<string, string> onto UnityEngine.Debug.logged, runs GameRun.Start("1001") and the "wait 8" console command inside try, and detaches in finally. GameRun already has Logged(commands, pick), which collects whatever non-null value the pick returns for each logged line while running the commands. It is private, so the test cannot call it. Making it public is the smallest fix. I would rather reuse it than add a second helper, because the subscribe and unsubscribe handling then lives in one place.

One difference matters. Start now runs before any capture begins, so only lines logged during "wait 8" get collected. I should check that the WWW GET for def/EquipData_1.5.txt and the loadStaticError line come after Start returns and not during it. I'd probably expect that, since the wait is what lets the load run. The identity pick, text => text, keeps every line. Both assertions stay exactly as they are.